The per-type column-layout cache in `CustomTypeGeneration` is a plain static dictionary that several threads can read and write at once with no synchronization. Its own comment admits that concurrent first use may build a type twice. Concurrent writes to a `Dictionary` are worse than wasted work, because they can corrupt its internal state and make later lookups throw or misbehave. Converting objects to SQL data tables should work reliably when called from many threads at the same time, such as parallel requests hitting the database layer. The cache needs to stay consistent under concurrent use.

Right now the method checks `sqlDataTableCache.ContainsKey(type)` and reads the entry if it is there. If it is not, it looks up the `SqlType` attribute, returns null when the attribute is missing, builds a `DataTable` with one column per property (unwrapping `Nullable<T>` to the underlying type), wraps it in a `SqlDataTableCacheObject`, and stores it with `sqlDataTableCache[type] = cacheObject`. None of this is guarded. Two threads can both miss, both build, and both write, or one thread can be reading while another inserts. `Dictionary<TKey,TValue>` does not support either case, so this risks a corrupted dictionary, not just a duplicate build.

I'll put the whole check-build-store sequence inside `lock (sqlDataTableCache)`. The field is private, static and readonly, so it works as a lock object and nothing outside the class can lock on it. The comment will say the cache is locked on itself. `ConcurrentDictionary.GetOrAdd` is one alternative, but the factory may still run more than once, and the early `return null` for types without the attribute doesn't fit a factory neatly. A lock is the smallest change that keeps the current control flow. Building under the lock means reflection and column creation happen while other threads wait, but that cost is paid once per type.

The early return from inside the lock is fine, because `lock` releases on any exit. Types without the attribute are still not cached, so each call repeats the attribute lookup under the lock; that behaviour stays as it is. The `type.GetProperties()` call stays outside the lock. The cached table is cloned after the lock is released. That is probably safe as long as nothing mutates the cached template, but it is worth a look whether `DataTable.Clone` is fine to call concurrently on a table that is only read. No other file needs to change.

A test should call the conversion from many threads at once for a fresh attributed type. It should check that no exception occurs and that every result has the expected columns. It should also confirm that a type without `SqlType` still gets null and that nullable properties still map to their underlying column type.